Fetching the AiGrafikai files from the FTP server is inconsistent. The date check and the download each build the remote address with hard-coded forward slashes around "public_html" and "AiGrafikai". Other callers of the FTP helpers join path parts with Path.AltDirectorySeparatorChar, which becomes "\" under Mono's MONO_IOMAP. The download helper copes with backslashes, but the last-modified lookup does not, so it can build a bad address on Mono. Both the freshness check and the download should build their remote paths the same way and work under Mono as well as on Windows.

FTPDownloadFile already turns every backslash in ftpuri into a forward slash before it adds the "ftp://" prefix, and its comment explains why. Callers join path parts with Path.AltDirectorySeparatorChar, and under MONO_IOMAP that character is "\". Windows' Uri treats "\" as "/" in an ftp address, but Mono's Uri does not. FTPGetLastDate has no such step. It goes straight to the "ftp://*" Like checks, so a backslash-joined address would reach Mono's Uri unchanged. The caller that checks whether a local file is current currently passes "/public_html/AiGrafikai/" as a literal. It works today only because it avoids the shared separator convention, unlike the other paths.

My fix has two parts. First, I normalize "\" to "/" at the top of FTPGetLastDate, before the prefix and double-prefix checks, exactly as FTPDownloadFile does. Second, both call sites build the path from rsObj("ftp_server"), "public_html", "AiGrafikai" and file, joined with Path.AltDirectorySeparatorChar. I could just leave the literal slashes, since those would pass through the Replace untouched. That would keep two ways of building FTP paths side by side, though, and the next caller that follows the convention would hit the gap in FTPGetLastDate again. Putting the fix in both helpers is simpler than trusting every caller. I am also widening the comment in FTPDownloadFile so it says the same handling applies in FTPGetLastDate.

One edge case is a server value stored with a trailing separator or with backslashes of its own. After the Replace that gives "//" in the path, which is no different from today's literal join. The Replace also runs before the "ftp://*ftp://*" check, so that check still sees forward slashes. A test should give FTPGetLastDate and FTPDownloadFile an address joined with "\" and check that the request URI they build is the forward-slash form, with "ftp://" added exactly once. Addresses that already use "/" should build the same URI as before.